The selection UI tests run against the shared sample model file, so any test that saves a selection and reloads the data writes into that sample and leaves it changed for every test that runs after it. The generated models and import files also pile up in the temp folder, because nothing ever deletes them. Each test should get its own throwaway model, either a copy of the sample or one built from given XML, and every scratch file a test makes should be cleaned up when the test ends.

Right now the Harness constructor takes a model file path that defaults to "model.xml" and gives it straight to DataTableContainer, so the tests open the sample in place. Harness.Model builds a small model with one msm_Node N1 and one m_Selection row for each name. It writes that XML to a file from Path.GetTempFileName and returns the path. The import test creates its own ".sel" file in the temp folder. None of these files is ever removed. I want to extend the reload test so it first stores N4 in "Pumping" through buttonUpdate, then calls Data.Reload, and then checks that "Pumping" lists N4. That only proves something if the save really reaches the model file, and if it reaches the shared sample, later tests start from a broken model.

My fix is to have the harness always work on a temporary model. The constructor takes model XML, or null to mean the sample, and writes it to a new temp file. Model then returns the XML itself instead of a path. A TempFile helper makes a GUID-named file path with the given extension and records it, without creating the file. Dispose deletes every recorded file after the map is disposed. I use a GUID name rather than Path.GetTempFileName because that call creates an empty ".tmp" file on the spot and gives no control over the extension. The import test needs ".sel", and the harness itself needs ".xml".

Other code has to follow. The import test should get its file from harness.TempFile, which means creating it inside the using block. Callers that pass Harness.Model(...) keep compiling, since the parameter is still a string. Any caller that passes a file path, though, would now have that path read as XML, so I need to check every call site. File.Delete does not fail when a file is missing, so deleting a temp file that was never written is fine. The tests should show that saved selections survive a reload and that the sample stays unchanged.